The station load-cap patch verifies the purchase-based cap by checking where the RoundToInt call sits. That position is tied to an energy-per-purchase game setting, not to the instruction layout. If the setting differs, the check fails or inspects the wrong instruction. The check should follow the instruction layout only.

The guard before the rewrite checks fixed offsets from crystalsIndex: field loads at +2, +5 and +9, and a Stloc_1 at +13. The RoundToInt call, though, is looked up at crystalsIndex + EnergyPerPurchase. That name reads like a gameplay value, such as energy granted per purchase. It is not an instruction distance. It only works if its value happens to equal the real offset. Otherwise the guard throws "Could not find the station's purchase-based load cap." or tests some other instruction. The call sits right before the store to local 1, so the offset is 12. I'll write it as a literal, the same way the other offsets are written. I won't add a named offset constant, because none of the other offsets have one.

I'll also change "through" to "up to" in the comment, keeping its statement that the fourteen instructions run to the store to local 1. A test should run the transpiler against the real method and confirm it matches without throwing. It should also confirm the collapsed sequence loads TruckChargeCapacity with the moved labels intact.